Settings has no way to change the app's language, and for signed-in accounts there is no entry for the lock PIN. Users need both: a Languages entry that opens language settings, and a lock PIN entry that opens its settings or sets up a PIN.

The settings screen is getting a Languages entry, and its language settings probably need the list of supported languages through ISupportedLanguageService. Today the container only registers IChangeLanguageService, backed by ChangeLanguageService, so resolving the supported-language interface would fail. I could register ISupportedLanguageService against ChangeLanguageService as a separate type. But that makes a second singleton instance with its own state, which could drift from the one that actually changes the culture. Instead I register it lazily with a factory that resolves IChangeLanguageService and casts it, so both interfaces share one object.

The edge case is the cast. It only holds if ChangeLanguageService implements ISupportedLanguageService, and I need to confirm that in the service class. Otherwise resolution throws an InvalidCastException on first use. A test should resolve both interfaces and check that they return the same instance. The lock PIN cell in the settings view model depends on ILockPinService already being registered, and that still needs a look.